In the pool's spawn path, the object reused from the queue sits in a local variable with the unclear name `Object1`. It reads like a stray placeholder and is easy to confuse with the generic `Object` used just above. The variable should get a descriptive name so the reuse branch is easier to read and maintain. Behaviour must not change.

When `forceNew` is false and the queue for `typeKey` has items, the reuse branch locks the queue and dequeues until it finds an entry that is non-null and not `IsSpawned`, or the queue runs out. If it finds one, it detaches it, sets position and rotation, re-parents it to `parent`, marks it spawned, calls `AfterSpawn`, and returns it. Readability is not the only trouble: if the queue runs out on an entry still flagged `IsSpawned`, the branch returns that entry anyway. `Object1` says nothing about what the variable holds, and it sits right next to `Object`, which is used to build `typeKey`. Naming it `pooledObject` says it came from the pool.

This is a rename only, kept inside this one local scope. Nothing outside the method can see it, so no other file needs to change. I keep the `as T` cast, the lock, the dequeue condition and the order of the transform calls exactly as they are. A test should still pin down the current behaviour. Spawning after a despawn should return the same instance, placed at the new position and rotation under the given parent. Entries already flagged `IsSpawned` should be skipped.